The upgrade code's FTP downloader carries misspelled identifiers. The optional constructor parameter and its backing field are spelled "credetial" instead of "credential", and the local holding the pending response in both download methods is "asynResult" instead of "asyncResult". The same local misspelling appears in the other downloader in the namespace. The constructor parameter name is visible to any caller passing it as a named argument, so the typo leaks into the public surface. The code should use correct spelling throughout while keeping exactly the same behaviour: same defaults, credentials, timeouts and reading logic.

FtpFileDownloader takes an optional NetworkCredential and a buffer size of 2048 by default. If a credential is passed, it replaces a default field initialised to an "anonymous" login with an empty password. Both request-building methods assign that field to ftpWebRequest.Credentials. They then call BeginGetResponse, wait on the AsyncWaitHandle for Config.ConnectTimeOutMS, and call EndGetResponse only if the result reports IsCompleted. The logic is fine. The problem is purely naming: "credetial" appears as the parameter and, with an underscore prefix, as the field, and "asynResult" appears as the local in both methods. The other downloader in the namespace has the same "asynResult" local in two places.

I am doing a straight rename and nothing more. The parameter becomes credential, the field becomes _credential, and the local becomes asyncResult in each method. I am tempted to tidy the surrounding timeout pattern, which waits on the handle and checks IsCompleted, or to move to async APIs. That would change behaviour and mix a risky refactor into a cosmetic one, so I am leaving it alone. The field's default anonymous credential and the null check in the constructor stay exactly as they are.

The one edge case with reach beyond this file is the constructor parameter. Positional callers are unaffected. Any caller that writes the named argument with the old spelling will stop compiling, so I need to search the project for that spelling and update it. The field is private and the locals are method-scoped, so those renames cannot affect anything outside. I should also look for the same local misspelling in any other file in the namespace, so the spelling is consistent everywhere and not just in these two classes.

No new test is strictly required, since behaviour is unchanged and the compiler checks the renames. If there is coverage, it should still confirm two things. Without a credential argument, the request carries the anonymous default. With a credential supplied, that object is the one set on the request. A clean build across the whole solution is the main check that no named-argument caller was missed.